Finishing the tutorial keeps advancing the "Tutorial Completed!" achievement on every update while the victory screen is showing, so its count climbs well beyond what one finish should give. Each finish, whether Black or White wins, should count only once.

Right now, whenever CheckForVictory returns Color.Black or Color.White, the code sets tutorialState to Seven or Eight and calls IncrementAchievement("Tutorial Completed!") twice. It does this outside the played[7] and played[8] guards. This check probably runs every frame, so once the board shows a win the achievement keeps being incremented for as long as the state holds. The sound and the "Successful Tutorial!" increment do not have this problem, because they are already guarded by played[7] and played[8].

The simplest fix is to move both increments inside the existing played-flag blocks, so they fire together with the one-shot sound. That reuses the guard the code already has and needs no new flag. I am keeping the two calls per finish as they are, because the achievement's target count probably expects them. I should check that played is reset when a new tutorial run starts, because otherwise a second finish would not count at all. A test should hold a win across many update ticks and assert that the count goes up by exactly two, for both Black and White.